The auth pages do not build against the current helper and framework. ProcessUserLogin_ForUserName now returns the logged-on user and message as out parameters, but the generated page code still passes them by ref. The pages also import the ASP.NET mobile controls namespace, which is no longer available. The login pages should compile and work as before.

The generated page code, which carries #line default markers, calls AbacusSharpHelper.ProcessUserLogin_ForUserName in three places. Each call passes strInputValue, then oLoggedOnUser and strMessage by ref, and tests the result together with oLoggedOnUser != null. The helper's signature is moving to out parameters, probably because the helper always assigns both values itself. The ref arguments no longer match, so each call site has to say out. The local initialisers such as strMessage = string.Empty are still legal but now do nothing. The checks that follow, the boolean result and the null test on oLoggedOnUser, stay the same.

The same generated file also has a using System.Web.UI.MobileControls directive. Other files in this set are dropping System.Web.Mobile, and the Sink web service now calls FormsAuthentication.SignOut instead of MobileFormsAuthentication.SignOut. So that directive goes too. Before removing it I need to check that nothing in this file still uses a type from that namespace. Because this code is generated, the .aspx/.ascx sources it comes from probably need the same edits, or a rebuild will bring the ref arguments and the directive back. A test should log in with a known user name and get a non-null user, and an unknown name should come back false with a message.